Raising a ProtectedEventHandler event today means calling a static helper with the event passed in by hand. Classes like the new Map type need to raise MapChanged many times, and should do it with a short, null-safe call made directly on the event field.

ProtectedEventHandlerHelper has three static Publish overloads: one with no parameters, one generic with a T, and one with T1 and T2. Each copies the handler into a local and invokes it only if the copy is not null, which avoids a race where a subscriber leaves between the check and the call. The drawback is that call sites must pass the handler as an argument. The Map class raises MapChanged from InsertLayer, RemoveLayer and Select, and I want those calls to read as MapChanged.Publish().

Marking the first parameter of each overload with `this` turns them into extension methods. Existing static calls still compile, so nothing else has to change. The bodies stay the same, and calling the extension on a null event is fine because the null check is inside the method. I am keeping this helper rather than adding a raise method to each class. Its namespace is Brimeto.Ems, so code in nested namespaces such as Brimeto.Ems.Maps can use the extensions without importing it. BaseLayer now refers to Cross.Handler.ProtectedEventHandler, so that reference probably needs a check too. A test should publish on a null handler and on subscribed handlers for all three arities.